The generated protobuf message classes do not agree on how they describe a field's wire data type. The dianjiang messages, and others such as the directional gift ones, pass values from CPBFieldInfo's own ENPBFieldType. Hand-written packages like PackTeam and PackBestTeam use their own enums. The serializer should get one consistent data-type code per field. That code should say the actual protobuf type (int32, string, bool, embedded message), not a loose category such as "default" or "struct". Serialization of silver, unique_key and time_info must keep working once the codes are made consistent.

Today each field descriptor in C2M_DIANJIANG_DIANJIANG, M2C_DIANJIANG_DIANJIANG and M2C_DIANJIANG_TIME_UPDATE is built with a data-type argument. That argument is an int cast from CPBFieldInfo.ENPBFieldType. silver uses PBFldType_Default, unique_key uses PBFldType_String, and time_info, a single PackPKServer.dianjiang sub-message, uses PBFldType_Struct. The other arguments stay as they are: field number, name, the two boolean flags, the nested message info, the CLR type and the trailing false, false.

The issue is that ENPBFieldType is coarse. "Default" says nothing about whether the value is int32, uint32 or something else, and "Struct" is a category rather than a protobuf type. Other generated or hand-written files already express the same thing through different enums: PB_DATA_TYPE.PBT_* in PackTeam and enumFieldType in PackBestTeam. So the last constructor argument means different things in different places. I want every descriptor to use PBBase.PBMSG_DATATYPE, cast to int, as the one vocabulary. That means silver becomes PBDT_INT32, unique_key becomes PBDT_STRING, and time_info becomes PBDT_MESSAGE. Since the constructor is called with an int in these generated files, the cast keeps the call shape the same. I only change the enum source, not the signature.

I could add a mapping inside CPBFieldInfo from ENPBFieldType to a precise type. That can't work, because "Default" is ambiguous: it covers int fields of any width, and only the generator knows the real proto type. Encoding the precise type at each call site is the only place the information actually exists. It also lets the hand-written PackTeam and PackBestTeam code drop their private enums and share the same constants.

I need to pick the right constant for each field. silver is typed int, so PBDT_INT32 fits. Any uint or ulong field elsewhere needs PBDT_UINT32 or PBDT_UINT64 rather than a blanket INT32, and bools need PBDT_BOOL. Repeated message fields, like gift_info as List<DirectionalGiftInfo>, still use PBDT_MESSAGE; repetition is carried by the first boolean flag, not by the type code. The serializer or reader that consumes this code probably switches on ENPBFieldType values today. It still needs a look so that it interprets PBMSG_DATATYPE values instead. Otherwise the numeric values would be misread, because the two enums almost certainly don't share numbering. The generator template also has to emit the new form, or the next regeneration will revert these files.

A test should round-trip each dianjiang message. For C2M/M2C_DIANJIANG_DIANJIANG, it should set silver to a nonzero and a negative value and unique_key to a non-ASCII string. For M2C_DIANJIANG_TIME_UPDATE, it should populate time_info. Each round trip should confirm that encoding then decoding preserves every value. It is also worth checking the bytes against a reference protobuf encoding for the same schema, so the tags and wire types for fields 1, 2 and 5 match.